The pioneer figure switches its animation on mode names that no longer match the PioneerMode enum: Walking, Resolve and Strike. The figure should use the current Walk, Run and Attack modes, so that walking, running and attack lunges show correctly again and the code compiles.

The state handler in PioneerFigure casts state.Mode to PioneerMode. It plays _walkClip for Walking and _runClip for Resolve. For Strike it plays _idleClip and sets _lunge to 1f. A later check re-arms the lunge when both prev and _mode equal Strike, so a repeated attack still thrusts forward. The enum's members are probably now named Walk, Run and Attack, so the old names no longer fit. This looks like part of a wider renaming pass, since elsewhere BoostKind.Atk becomes BoostKind.Attack.

The least risky fix is a straight rename in the switch and in the repeat-attack check. The clip choices and the lunge logic stay exactly the same. Any other uses of the old names across the project still need a look. A test should check that each mode maps to its clip. It should also check that two Attack states in a row set _lunge to 1f again.